The code-builder interface that expression classes return and implement sits in a namespace named just `A`. That name says nothing about what it holds. It should live in a descriptive namespace, `CodeExpressions`. Every override and builder class that refers to `ValueExpression` should then point at it there, so the code reads clearly and keeps compiling.

Right now this reference-changed expression overrides both `CreateCodeExpression` overloads, with and without a `CodeExpression[]` argument, to return `global::A.ValueExpression`. Its nested `ReferenceChangedCodeBuilder` implements that same interface next to `global::d.IEmptySignal`. Once `ValueExpression` moves into `CodeExpressions`, every spelling of `global::A.ValueExpression` stops resolving. The override signatures also have to match the base class exactly. So the return types and the builder's base list have to change together here, and the same goes for the sibling expressions: ReferenceValue, RequireBlockChain, ArrayBoundExpression and the SamplingStats classes.

I'm keeping the fully qualified `global::` form and not adding a using directive. It matches the surrounding style and avoids clashes with the `d` types. Nothing about behaviour changes; the builders are constructed as before. The rename is checked at compile time, so the real test is a clean build with no leftover `A.` references. That includes the unqualified `A.ValueExpression` spellings in the sampling-stats classes. Any remaining files that mention it still need a look.